After running a command on an event through a file dialog (for example loading or saving a file), the form shows the event summary again, but the results view keeps showing stale results. The results should refresh along with the summary, so users see the event's current results.

EventCommand sets the dialog's Filter, shows the dialog, and runs Command on the chosen file name. On success it calls ShowEvent to redisplay the event summary. On an exception it shows a warning MessageBox. ShowEvent appears to refresh only the summary. The results shown in ResultsView are never redrawn, so a command that changes the event's data leaves the results out of date.

The simplest fix is to call ResultsView.ShowResults right after ShowEvent inside the same try block. That way the results refresh only when the command succeeds, and any error from refreshing ends up in the same warning path. I could fold the refresh into ShowEvent itself, but other callers of ShowEvent probably don't want a results redraw, so I'll keep it local and update the doc comment to match. A test should check that after a successful command the results view shows the new data, and that after a failing command no refresh happens and the warning appears.